In the inpatient office-group data access class, every query method builds its result set in a local called `data1`. It sits right beside the class's `data` object, which is the thing that actually runs the SQL, so the two are easy to mix up when reading or editing these methods. Other DAO classes, such as the nurse-side ones, are being brought into line at the same time. The wanted outcome is a clear, consistent name for the returned dataset across these methods, with no change to queries, parameters, table names or returned data.

Each method in this office-group DAO follows the same pattern. It creates a result container, builds a SQL string, adds parameters to a `QueryParameterCollection` where needed, calls `data.ExecuteDataset` to fill the container, and returns it. The container is an `OfficeGroupData` in most methods and a plain `DataSet` in the distinct office listing. In every case it is named `data1`. The readability problem is that `data` is the executor and `data1` is the result. Names that close suggest a "first of several data objects", when the two are really different kinds of thing. A line like `data.ExecuteDataset(sqlstr, Params, data1, "H_OFFICEGROUP")` is harder to scan than it should be.

I'm renaming the local to `ds` in every method that uses this pattern. These are the lookups by office id, by office id plus group id, by plain office id, the full table select, the per-office join, and the distinct office/spell-number listing. `ds` is the usual short name for a dataset and it is clearly distinct from `data`. The nurse DAO is getting the same rename in this sweep, so the data layer ends up reading the same way throughout. I considered renaming the executor field instead. That would reach into every method and probably into shared base or helper code, which is a much wider change than the confusion calls for. A longer name like `result` was also an option, but it would break consistency with the other files.

The change has to stay purely mechanical. The SQL strings stay byte-for-byte as they are. So do the parameter names `@OFFICEID` and `@GROUPID` and the values bound to them (`strKeyValue`, `KeyValue[0]`, `KeyValue[1]`, `officeid`, `strofficeid`). The table name `"H_OFFICEGROUP"` passed to `ExecuteDataset` is unchanged, and so are the declared types, `OfficeGroupData` versus `DataSet`. The parameterless full-table method and the distinct listing use different `ExecuteDataset` overloads, and those calls keep their argument order. Only the variable identifier moves.

Edge cases are mostly about name collisions. Before renaming, I need to confirm that none of these methods already has a parameter or local called `ds`, or uses `ds` inside the catch block. A clash would either fail to compile or, worse, quietly shadow something. Within each method the new name also has to replace every occurrence, which is three per method: the declaration, the argument to `ExecuteDataset`, and the return. A missed one would leave a dangling reference to `data1`, and the compiler would catch it. The unused `sqlstruct` locals and the catch blocks I leave alone, since touching them goes beyond this cleanup.

Nothing outside these method bodies should need to change. The variables are locals and never escape by name, and callers only see the returned object, whose type and contents are unchanged. Reflection or serialization keyed on local names is not a concern for method locals. The only follow-up is to check whether other DAO files in the inpatient namespace still use `data1`, so the convention is applied evenly rather than partway.

For verification, a clean build is the main check. Beyond that, a test against a known office id should pin down that the group lookups still return an `OfficeGroupData` with an `H_OFFICEGROUP` table holding the same rows and columns (OFFICEID, OFFICE, OFFICETYPE, GROUPID) as before. It should also confirm that the distinct listing still returns a `DataSet` with OFFICEID, SPELLNO and OFFICE columns. Any difference there would mean something other than a name was changed.